The KingbaseES connection string builder writes database, user id and password values raw. A value containing a semicolon, equals sign or quote produces a broken connection string. The other providers already quote such values, and KingbaseES should behave the same way.

The PostgreSQL, MySQL and SQL Server builders each carry their own private copy of the same QuoteValue helper. It returns null or a value with no ';', '=', '"' or '\'' unchanged. Otherwise it wraps the value in double quotes and doubles any inner double quotes. The KingbaseES builder has no such helper, so it appends Database(), User() and Password() raw. A password like "a;b" would then split into a bogus key. Rather than paste a fourth copy, I'll move the helper into ConnectionStringBuilderBase as a protected static method. I'll delete the three private copies and call the shared one from KingbaseES. The base class probably needs a look to confirm every builder derives from it.

Null still passes through as null, which Append handles. A value with only a single quote gets wrapped in double quotes, with nothing inside changed. The PostgreSQL output should come out identical, since only the helper's location changes. Tests should show that a KingbaseES password containing ';' and '"' comes out quoted with the inner quote doubled, and that plain values stay unquoted. Ideally a test would also check that Parse reads quoted values back correctly, which still needs checking in SplitConnectionString.